The Zensazo logic classes resolve the "Global_ConnectionZensazo" connection string through a Configuracoes_Logic type under the ZensazoOnline namespace, which no longer matches where that class lives. They should all use the GestocOnline.ValdaZo configuration class so the project builds and connects consistently.

In the tbViaturas_Marcas logic class, the tbViaturas_MarcasDal field is initialized with a connection string read from ZensazoOnline.ValdaZo.Configuracoes.Classes.Configuracoes_Logic via DevolveRegistoUnico("Global_ConnectionZensazo").Valor. The sibling logic classes do the same, some via ZensazoOnline.ValdaZo and others via ZensazoOnline.DateTme. The configuration class is probably meant to be reached as GestocOnline.ValdaZo.Configuracoes.Classes.Configuracoes_Logic now, so these fully qualified references need to move there. The mix of ValdaZo and DateTme prefixes is unclear, but every call site should end up on the same path.

I am keeping the fully qualified name and only swapping the root namespace, plus DateTme for ValdaZo where it appears. Adding a using directive or pulling the lookup into a shared helper would touch more code than needed. The record key "Global_ConnectionZensazo" and the .Valor access stay the same, so runtime behaviour should not change. Every Logic.Zensazo class that builds its DAL this way needs the same edit, including ones like tbViaturas_Pecas, tbZonas and the tbWeb_* classes. Whatever project reference or assembly provides GestocOnline still needs checking. The real test is that the solution compiles and that constructing a logic class returns the same connection string as before.